The reporting code still targets the original MigraDoc document object model. The project is moving its PDF report generation to the MigraDocCore package, and this file (which writes notes into reports) still refers to the old namespace throughout. It writes plain-text summaries, converts RTF note contents into paragraphs or tables, and renders an attached mini spreadsheet as a bordered table. All of that has to work against the new library with the same output, and the file has to compile alongside the other report files that are migrating at the same time.

This notes class writes itself into MigraDoc documents in three ways. WriteToDocument appends a plain-text summary to the document's last section. The two public ToMigradoc overloads, one taking a Paragraph and one taking a Table, both hand off to ToMigradocInner. That method takes an object, asserts that it is one of those two types, and branches on it. For a paragraph it feeds the RTF text to RTF_to_MigraDoc.Convert. For a table it calls the table overload of the same converter. If the mini spreadsheet holds data, it picks a container paragraph: the passed paragraph itself, or a new paragraph in the first cell of a new row when the target is a table. It then adds a bordered table to that container's section and fills each cell with black text.

Every one of these references is written as a fully qualified MigraDoc.DocumentObjectModel name: Document, Paragraph, Tables.Table and Colors.Black. The project is switching to MigraDocCore, whose types live under MigraDocCore.DocumentObjectModel. Once the old package reference is gone these names won't resolve. They would also clash with callers that now build MigraDocCore documents. The notes context menu code already passes a MigraDocCore Paragraph into lNotes.ToMigradoc, so the overloads here have to accept that type.

The fix is a mechanical namespace swap on every qualified name in this file. I'll keep the names fully qualified rather than adding a using directive and shortening them. The file already writes them out in full. A short Paragraph or Table could also clash with other types in scope, such as the WinForms types used for the spreadsheet grid. A like-for-like rename keeps the review trivial. I won't restructure ToMigradocInner's type dispatch while I'm here. That would be a separate change, and the aim is identical behaviour.

I need to be thorough, because a missed qualifier isn't always a compile error. The `is` checks against the two types are the trap. If one stays on the old namespace while the old assembly is still referenced, the code compiles but the check quietly fails. Then nothing is written, or lContainer stays null and the AddText call throws. The DebugAssert has the same problem. So every `is`, every `as` cast and every Colors reference has to move together.

Outside this file, RTF_to_MigraDoc must now take MigraDocCore Paragraph and Table in its Convert overloads, and that still needs a look. BuildStandardReportHeader and the other report builders also need to migrate. The other files visible in this migration already do that. The project file's package reference has to change as well. Styles such as the "Table" style name and the Borders properties are assumed to behave the same in MigraDocCore. That is worth confirming.

For testing, I'd render a note into a paragraph and into a table target and check the output. Both cases should cover RTF text, empty RTF and a populated mini spreadsheet. The RTF content should appear, and the spreadsheet should come out as a bordered table with black cell text. In the table case, an extra row should be added to the target table. The assert must not fire in either case. The WriteToDocument summary should also still land in the last section.